The building script has two helper methods with misspelled names: "_addRigitboby", which attaches the physics body used for overlap detection, and "_DestroyRigitbody", which removes it. The typos make the code harder to search and read. The methods should carry correctly spelled names, and every caller should keep working as before. Placement, dragging and release of buildings must behave exactly as they do today.

In SmallHouse, `_addRigitboby` adds a Rigidbody2D when none is present. It sets zero gravity, freezes position and freezes rotation, because 2D trigger events need a rigidbody on the building. `_DestroyRigitbody` removes that component when the building is released. Inside this file they are called from the instance setup path guarded by `checkInstance`, from the drag path that locks the camera, and from the release path that unlocks the camera. I will rename them to `_addRigidbody` and `_DestroyRigidbody` and update each of those call sites. The method bodies stay untouched. I'm not adding aliases that keep the old names, because a second name for the same method would keep the misspelling alive.

Both methods are public, so other scripts may call them by the old names. I need to search the whole project for "Rigitboby" and "Rigitbody" and fix any hits, or the project will fail to compile. It is also worth checking for string-based calls such as SendMessage or Invoke, which the compiler would not catch. Nearby, the "Prefats" header label in GameController gets the same spelling fix; that is only a display string. There is no logic to test. The checks are a clean compile, and a drag-and-drop in play mode that confirms the overlap highlighting still appears and the rigidbody is removed on release.